The touch controls have fallen behind the rest of the game. The button set has been renamed, so the finger-gesture code still refers to a basic-attack button that no longer exists. There is also still no way to turn what the fingers did into the per-tick player command the simulation consumes. Touch players need to produce real commands, just as keyboard and mouse players do. Holding a basic fire should keep firing, and taps and drags should each land as a clean press with the right aim and recast. Without this, touch input cannot drive a character.

Right now the gesture tracker keeps per-finger state. When a Basic finger is dragged out of the cancel zone, or held past HoldSeconds, StartFire marks the gesture as firing. It sets _basicLatched, raises the press bit, and keeps the finger's latest aim in _basicAim. Other releases are queued, up to eight by the comment, and anything beyond that goes to RejectedReleases. Cancel withdraws an untaken Basic press. All of this tests against Buttons.Basic. The button enum elsewhere now speaks of Primary, Secondary, SlotQ, SlotE and Dash, so every Basic reference here becomes Primary. The behaviour stays the same, and the Basic wording in the comments can stay as a description of the gesture.

What is missing is the step that turns this state into a PlayerCommand. The desktop path builds one with the move, the aim, the taken buttons and recast intents. Touch has no equivalent, so the latch and the release queue are never read. I want a single method the loop calls once per tick. It takes the player id, the caster's position and the current aim, and returns the command.

The latched basic fire should hold Primary on every tick, aimed at _basicAim. That aim is offset from the caster when it was relative. One subtlety is a fire that starts and ends between two reads. If I cleared the latch the moment the finger lifted, the shot would never reach a command. So the latch only drops on a read that finds no Primary gesture still firing. That gives it one extra read. Releases are taken from the front of the queue, at most one per tick, so each becomes its own press. A release whose action was in the previous command has to wait a tick. Otherwise the sim sees a continued hold rather than a fresh press. I track that in _previous. A release whose Allowed check now fails is discarded, and the loop keeps looking for the next one in the same read rather than wasting the tick. A taken release's aim wins over the basic aim. A dash flagged FollowMoveForDash aims along _movementFacing from the caster.

For recasts I could hardcode which button maps to which slot. But PlayerState.ButtonFor already defines that mapping. So I walk the four slots and ask it, returning -1 for actions with no slot, such as Dash, and recording no recast for those. The basic latch carries _basicRecastId into Primary's slot, and a release carries its own RecastId.

Aim fallback matters too. Before any finger has set an aim, the command uses the caller's currentAim. Once an aim is set, a relative aim is re-anchored to this tick's caster position, and an absolute one is used as is. CasterPosition is refreshed on each read so the gesture math that depends on it stays current. The move comes straight from _move.

Callers of the touch path need wiring to this read, and the other renamed identifiers across the project need to line up. Tests should pin down several things. A tap that fires and lifts between reads still yields exactly one command with Primary. The latch clears on the read after the finger stops firing. A queued release of an action held last tick waits exactly one tick. A disallowed release is skipped and the next one is taken in the same read. Only one release is consumed per read. Recast ids land in the slot ButtonFor names, and Dash gets none. A follow-move dash aims along the movement facing.